The JSON serializer's reader and writer code uses names that mislead anyone reading it. The comment-skipping routines are spelled "Skin" instead of "Skip". The whitespace constants are just numbered. A variable named `escaped` really tracks which kind of quote opened a string. A buffer "last" argument is actually a count. There are several typos (`secode`, `useQuotato`, `isSmallLeterFirst`) and a few opaque names (`jjw`, `proxy1`, `c`). I want these names to say what they hold or do, so the parsing and buffering logic can be reviewed and maintained safely. Serialization and deserialization output must stay exactly the same.

Most of this serializer's logic is sound, but the names keep hiding what it does. The three whitespace constants next to `CT_CH_SPACE` are `CT_CH_SPACE1`, `CT_CH_SPACE2` and `CT_CH_SPACE3`. They actually hold carriage return, line feed and tab, and they appear as case labels in several whitespace switches. The comment handling is `CheckSkinComment` and `SkinComment`, which looks like a typo for "skip". `SkinComment` takes a flag called `enter`. It is true when `commentType == 2`, and in that case the loop reads until `'\n'`, so the flag really means the comment is a line comment. Naming it after that makes the branch self-explanatory.

The buffer refill code has a subtler problem. In the multi-buffer helper, `first` and `last` are passed as the offset and length to `reader.Read`. In the non-append branch `last` is computed as `BUFSIZE - first`, which is a count of free slots, not an end index. Anyone checking the bounds against the name would misread it, so it should be named as a count. The result of each read is held in `l`, and giving it a descriptive name makes the zero-means-end-of-input check read more clearly. In the string reader, `escaped` is set to 0, 1 or 2 for no quote yet, single quote or double quote. The comment above it already says this, but the name says something else entirely, so it should name the quote kind instead.

The writer side has smaller issues. `jjw` holds the optional `IJsonFieldsWriter` in both the array and object writers. `proxy1` is declared twice, once as an array proxy and once as an object proxy. `c` counts the members written, and that count decides both comma placement and whether the closing brace goes on a new line. `useQuotato` should read as quotes. `secode` in the 14-digit date branch should be `second`. `defaultAttr` in `GetJsonProperties` actually carries `AllProperties`, so a name about mapping all properties fits it better. `type` in `ReadEnum` holds a type name string, not a `Type`. `GetName`'s flag is misspelled. In the entry-point overloads of the other file, the locals `defaultTypes` are the additional defined types that flow into the `additions` parameters, so I rename them to match.

I'm keeping this to pure renames and not mixing in behaviour changes. Reviewing it then comes down to checking that every reference moved together. All the renamed members and parameters are private or local, so nothing public changes. I'll still search the whole file for any other `CheckSkinComment`, `SkinComment` or old constant reference, beyond the two call sites I know of. I'm leaving alone the `l` that holds `values.Length` in the array writer and the user-facing exception message text.

The main risk is a missed reference or an accidental edit to logic while renaming, for example swapping the quote-kind values or the `enter` condition. I'll keep every comparison literally identical. The `commentType == 2` argument stays as it is, and only the receiving parameter's name changes. The `memberCount > 1` indent rule for the closing brace must keep exactly the old threshold.

For tests, existing round trips should pass unchanged. A test should pin down the behaviours these names describe. Input containing CR, LF and tab between tokens should still parse. Both `//` line comments and block comments should be skipped. Strings opened with one quote kind should keep the other kind as a literal character. A 14-digit numeric date should produce the right seconds. An empty array should serialize as `[]`, and a single-member object should close on the same line. `IgnoreQuoteName` should still emit bare names, and a stream longer than one buffer should still read completely.